When a generalization target is given by metaclass name, as in IsGeneralizationFrom("ObjectFlow"), it is only resolved if a customization item exists for that name. For a plain metaclass the bare name stays as the target, so the check cannot match. The name should resolve to the metaclass itself.

Today, when targetId equals targetSchemaId, I turn the name into a schema id with ToSchemaId. I only act on it if TryGetCustomizationItem finds an item, and then I take CustomizationTarget[0]. When no customization item exists, which is probably the case for ordinary metaclasses, the branch is skipped. targetId stays the bare name, and the comparison that follows presumably never succeeds. The comment also says "element type" where the intent is "metaclass".

I keep the customization lookup, since a stereotype-like name should still map to its customization target. When the lookup fails, I fall back to the converted schema id. I guard on ToSchemaId returning a non-empty string. If it gives nothing, the branch is skipped and targetId stays as it is, as before. I don't add a separate branch, because a single conditional expression keeps the order of the customization case and the metaclass case obvious.

Tests should pin down three cases. A customized name resolves to CustomizationTarget[0]. A plain metaclass name resolves to its schema id. A name that converts to nothing leaves targetId untouched.